The migrators that move legacy tables into the new database each repeat the same plumbing: opening source and destination connections, counting rows, reading them in ID order, reporting progress, recording old-to-new id mappings, and hand-writing an INSERT followed by a lookup of the new id. The paper size migrator is one of these copies. It should work the same way as the other migrators so fixes happen once. Paper sizes must still arrive with list positions 1, 2, 3… in source ID order and the same column values, and every source ID must still map to its new PaperSizeId.

Right now `Migrate` builds its own loop. It creates the migration table, opens a source and a destination connection, runs `SELECT COUNT(*) FROM PageSizes` for the total, and reads `SELECT * FROM PageSizes ORDER BY ID`. For each row it builds a `PaperSize` with `GenerateModelFromDbRecord`, sets `ListPosition` to the running index, reports progress using the paper size's description, and records the mapping from the row's `ID` to the value returned by `Insert`. `Insert` writes eleven columns through a hand-written parameterised statement, then reads back `MAX(PaperSizeId)`. The users migrator has almost the same code with different column lists, so this is copied plumbing, not logic specific to paper sizes.

The base migrator is getting two shared helpers. One runs the table loop given a source table name and a callback that takes the reader and the open destination connection and returns the new id. The other inserts a dictionary of column values into a bracketed table name and returns `MAX` of the id column. I'll make `Migrate` call the loop helper with "PageSizes". `Insert` will pass "PaperSize", "PaperSizeId" and the same eleven columns, with `UnitType` still cast to int. I'm not giving the base helper a list-position hook because only paper sizes need one. The callback can handle it itself.

The main detail is `ListPosition`. The shared loop keeps its own index and does not expose it, so I'll keep a local counter in `Migrate` and have the lambda increment it before each insert. The lambda runs exactly once per row in ID order, so positions stay 1..n as before. One behaviour change comes with the shared loop: progress now reports the table name instead of each paper size's description. Progress is also reported before the row is converted and inserted, not after. I accept this to keep one loop. It is worth a look at whoever displays those progress messages, in case they expected per-row names.

The generic insert builds its column list and parameter names from the same dictionary keys. The column and value order therefore always matches, whatever order the dictionary enumerates in. Null values become `DBNull.Value` in the helper. In the old paper size insert a null `Description` or `UserModified` was handed straight to `AddParameter`, whose null handling I haven't checked, so this is probably a small improvement, not a regression. The table name is now written as `[PaperSize]`, which is harmless. The new-id lookup still uses `MAX(PaperSizeId)`, so it still assumes a single writer to the destination during the migration, as it did before.

Once both methods go through the base class, the `using` for `System.Collections.Generic` is needed for the dictionary. The `System` import may still be needed elsewhere in the file, for example in `GenerateModelFromDbRecord`, so I'll leave it. The users migrator and the group migrators are being moved onto shared helpers at the same time. The base helper uses a `CreateCommand(string)` extension from the Infrastructure namespace, and I probably need to confirm that it exists for `DbConnection`.

A test should migrate a small PageSizes source whose IDs are not contiguous. It should check that destination rows get `ListPosition` 1..n in ascending source ID order, and that all eleven columns carry the expected values, including `UnitType` as an integer. Each source ID should map to the matching new `PaperSizeId`. The handler should receive exactly `total` progress calls with indexes 1..total. A row with a null description should insert as a database null and not fail.